The quest dialog code in QuestCanvas carries redundant temporaries. A node lookup is stored in one variable and then copied into a second. The quest-text loader pre-initializes a string it immediately overwrites. This is pure cleanup: it should read more simply while dialogs display exactly as before.

When QuestCanvas advances past a node, it calls getNode with the first outgoing link's DestinationConvoID and DestinationDialogID. It stores the result in nextNode and then copies it into mainNode. In this part of the code, nextNode is not used except to seed mainNode. I'll assign the getNode result straight to mainNode, but first I need to search the rest of the method to confirm nextNode has no other reader. If one exists, dropping it would break compilation. Likewise, loadQuestText sets dialogText to string.Empty and then, whenever node is non-null, overwrites it with node.Fields.DialogueText. That first value is dead, so the method can return the field directly after the null guard.

Behaviour has to stay identical. A null node still gives string.Empty, and a non-null node gives its DialogueText as before. Neither edit changes what mainNode refers to or when getNode is called. I'm deliberately not touching the surrounding logic, such as indexing OutgoingLinks[0], because that is beyond a cleanup. A test only needs to show that loadQuestText returns empty for null and the DialogueText otherwise, and that dialog flow is unchanged.